In plan verification, numbers typed without spaces are split into two-character numbers only when the lottery category name contains "pk10". Under 11选5, "10,11" is therefore read wrongly. Any lottery whose numbers reach two digits should read each unspaced pair of characters as one number.

Right now ParseNumbers splits NumStr into bets on commas, semicolons and line breaks. Within a bet it splits on spaces. If it is left with a single part longer than the width, it cuts that part into chunks of that width. The width is 2 only when Public.fenlei, lowercased, contains "pk10", and 1 otherwise. So 11选5 and any other two-digit lottery gets its numbers cut into single digits: "10" becomes 1 and 0. The category-name check is the wrong signal. What decides the width is whether the numbers can go above 9, and that is already described by CoreApp.Current.CurrentLotteryInfo.NumberInfos. I'll take the Max of MaxValue over those positions and use width 2 when it is greater than 9. That covers PK10, 11选5 and anything similar without keeping a list of names.

Inputs that already use spaces are unaffected, because chunking only happens when there is one part longer than the width. I'll update the doc comment too.

For tests, the Verify helper needs a maxNumber parameter. It should swap NumberInfos on the current LotteryInfo and restore it in the finally block. The existing 0–9 cases pass 9. A new case with max 11, 定位胆 and "10,11" against draws starting 10 and then 1 should give one hit and one miss on two bets.